Cancelling the priest's talk panel does not stop the conversation that is already running. It keeps going in the background, and text can reappear after the panel is cleared and hidden. Cancelling should end the talk right away, so a later reopen starts clean.

Right now priesttalkDown starts the talkingPanel coroutine and discards the handle. talkCanceled empties displayText and deactivates it, but nothing halts talkingPanel. The coroutine probably keeps stepping through its waits and writes text or re-enables objects after the cancel. If the panel is reopened, a second coroutine can run alongside the first, and the two interleave. I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in talkCanceled before clearing the text. I prefer this to StopAllCoroutines because that would also kill any other coroutine on this behaviour, for example one tied to the async load.

Edge case: if talkCanceled runs before priesttalkDown has ever started a talk, the stored handle is null. StopCoroutine(null) may log an error, so I'll look at whether a null check is needed. Tapping talk twice would also overwrite the handle and orphan the first coroutine, which is worth checking. A test should cancel mid-conversation, wait past the talk's pauses, and confirm displayText stays empty and inactive. It should also confirm that reopening shows only the new conversation.